The language-tag parsing in the message handling uses a cryptic local named `cc` for the leading tag. It makes the parsing hard to follow and maintain. The variable should read as what it holds, with behaviour left exactly as it is today.

The method takes up to the first 16 characters of `_message` into `cc` and looks for a space. If the space is at an index greater than 0, it trims `cc` to the part before the space. If that part contains "-", it passes it to `CultureInfo.GetCultureInfo` and sets `_flowDirection` to "RightToLeft" when the culture is right-to-left. The name `cc` is unclear, and it covers two meanings: first the 16-character prefix, then the trimmed tag. Renaming it to `languageTag` matches the comment above it. I'm keeping a single variable rather than splitting it into a separate prefix variable, so the logic stays exactly the same.

This is a rename only. The index, length and exception paths stay as they are. Nearby files get similar renames (`s` to `args`, `fitter` to `button`). Existing tests should pass unchanged. It's worth pinning down that "fr-FR Bonjour" still yields index 5 and tag "fr-FR", and that an unknown tag still throws.